When a bill detail sheet is imported, the product check picks between a quantity-range check and a plain quantity check by bill type. Today the range check runs for price response and ask price detail imports. It should run instead for trial QA request bills and price agreement bills, the bills whose calculation actually takes a quantity range. Every other bill should keep the plain quantity check. Rows should be judged by the rule their bill really uses. The product fields written onto a row should stay exactly as they are now.

Once PtypeInfo finds a leaf product the operator may see, it writes PID, CostingMethod, MUID (the base unit) and IsCombined onto the row. It then checks the free item, the unit and the quantity. For the quantity it calls MaxOrMinQtyCheck when billtype is PRICERESPONSE_VCHTYPE_DETAIL or ASKPRICE_VCHTYPE_DETAIL, and QtyCheck for everything else. That pair is the wrong one. The bills that take a quantity range are probably PQC_TrialQARequestBill and SA_PriceAgreementBill, so I'll switch the condition to those two. I'll also reword the summary so it speaks of bills whose calculation takes a range, not naming price responses and ask prices. Before settling this I still need to confirm that price response and ask price imports really do come through this path and are fine with QtyCheck.

The same four property writes also sit, line for line, in the sibling importer that names its items through _configInfo.DesignaTion. I'll move them into a protected SetPtype on the shared base class and call it from both importers right after the parent-product refusal. That way the two can't drift apart. I'm keeping it a small helper and not folding more of the lookup into the base, because the two importers differ in their messages and in the quantity branch. I still read pid locally, since MaxOrMinQtyCheck and QtyCheck need it. IsCombined ends up set before ItemInfo runs, just as it is now, so the row carries the same values at the same point.

A test should show that a trial QA request or price agreement row is judged by the range check and a sale row still goes through QtyCheck. The sale import test can be split so that the row that passes and the rows refused for a missing product or a bad or over-long quantity each get their own cache.